When a new job is opened in the Preview window, the video and audio bitrate boxes do not start on sensible values. The audio bitrate choices also do not follow the chosen audio codec, and codecs with no real bitrate (PCM, no audio, copy) leave nothing to base the size estimate on. After a background job such as DVD indexing or sound extraction finishes or is stopped, the window's buttons stay disabled and the title is not put back. The window should pick usable defaults per format and codec, and return to its normal state when such a job ends.

The Preview window already has a way to lock itself while a background job runs. DisableButtons turns off OK, the AVS edit, subtitles, save path, audio path, save-AVS and preview buttons, and relabels the cancel button with Lang.StopMenu so it acts as Stop. Nothing undoes that. The completion handlers for the background jobs (the D2V index and the sound extraction) need a single call that turns those buttons back on, restores the cancel label to Lang.Cancel and resets the window title through SetMeText(pv.Import). That call has to run whether the job ended normally or was stopped, because in both cases the user must get the window back. I am writing it as the exact mirror of DisableButtons, so the two stay easy to compare.

The second need is default values. SetVBitrateList builds the video bitrate entries from the format and codec, but nothing then chooses one. My plan is to select the first item first and then try a typical value for the format. If the list holds only one fixed entry, as it does for DV, lossless or COPY, the typical value is probably not in the list and the first entry should stay selected. That needs a check against how the combo box behaves when given text it does not contain. For quantizer presets the value is a quantizer rather than a bitrate: 23 for x264 and 4 otherwise. For bitrate presets I group the formats. The small-screen iPod and BlackBerry formats get 512, PMP, PSP, iPod 640 and FLV get 768, the MPEG-2 and MPG formats get 5008, and everything else gets 1504.

Audio works differently, because today nothing ties the bitrate choices to the audio codec. I will build the list from the codec itself. MP3 and AAC LC get the usual 32–320 range, AAC HE and HEv2 get the lower ranges they actually use, and MP2 and AC3 get their own standard steps. PCM, NO and COPY each get exactly one numeric entry, so the size calculation still has a number to work with. PCM gets 1536, which is 48 kHz 16-bit stereo. NO and any unknown codec get 0. COPY uses the source's bitrate, read with Val from a string such as "128 Kbps". Val reads the leading number and gives 0 when the bitrate is unknown, which avoids a parse failure.

The default audio pick follows the same pattern as the video one: select the first item, then set the common value for the codec. That is 128 for MP3/AAC LC, 48 for HE, 32 for HEv2, 192 for AC3 and 224 for MP2. The single-entry codecs keep their only entry.

Callers have to invoke these in order. The audio list is built before the audio default is set, and the video default is set only after SetVBitrateList has run. That ordering in the format and codec handlers and in EditJob still needs a look, so that a saved job's bitrate overrides the default instead of being overwritten by it.

A test of a fresh job with no saved settings should land on PMP AVC with x264, 768 for video, and AAC LC at 128. Changing format or codec should rebuild the lists. After a stopped background job, the buttons and title should be restored.